The arena menu panel clones its arena and hero templates with an explicit "as GameObject" cast on the result of Instantiate. The cast is redundant and clutters the code, and it probably draws redundant-cast warnings. The clones should be created without it, with behaviour unchanged.

In UI_Menu_Arenas there are two clone sites. One is the loop over GameData.GetInstance().allArenas that builds an entry per arena from arenaTemplate. The other is the loop that tops up heroGrid's children from heroTemplate until the count matches unlocksHeroes for the chosen arena. Both write "Instantiate( template ) as GameObject" and store the result in a GameObject local. If the template fields are typed as GameObject, which they probably are, Unity's generic Instantiate already returns GameObject. The "as" then does nothing, and it would hide a type mismatch as null rather than fail to compile.

I'll drop the cast at both sites and keep the local's declared type, so the compiler checks the type. It's worth a look at how arenaTemplate and heroTemplate are declared. If either is an Object or a component, the uncast call won't compile, or it will return a different type, and that needs a different fix. Nothing else changes: SetActive, the parenting into heroGrid and the Image lookup stay as they are. A quick check that the arena list and hero grid still fill in is enough to confirm it.